Copying a shared CSS style to a site breaks when its page background image is not stored under a "/Media/" subfolder. The image path should be re-pointed to the target site's "/S{siteId}/" folder whatever subfolder follows the site folder.

The code takes the shared image path from `SelectCssValue(copyTable, 15, cssId)`, cuts out the source site folder and replaces it with `"/S" + siteId + "/"`. The cut starts at the slash that closes "/File/" and ends, inclusive, at the slash that opens "/Media/". So it only works when "/Media/" comes right after the site folder. If the image sits in another subfolder, `IndexOf("/Media/")` gives -1, the length is negative, and `Substring` throws. If "/Media/" shows up further down the path, the cut is wrong.

I'll keep the same start and end the cut at the first "/" found after "/File/" plus one character, so the result is still "/Sxx/" with both slashes. This relies only on the site folder being the segment right after "/File/", which the old code already assumed. A path with no slash after that segment, or with no "/File/" at all, still fails, as it did before. A test should cover a "/Media/" path, a non-Media subfolder, and a nested path that contains "/Media/" deeper down.